When more than one logical-instrument rollout exists, they all share one static module info table, but each keeps its own row mapping. An instance that did not build the current table can update module status against the wrong rows. Only the instance whose mapping matches the table should update it.

The module info table lives on the static objLogicalInst, so every LogicalInstrumentDopRollout instance shares it. moduleRowMapping, though, is an instance field. When one instance rebuilds the table, it clears its own mapping, deletes TabModuleInfo and repopulates it. Any other instance still holds the mapping from its own earlier build. When that other instance's UpdateModuleStatus runs, it writes status into rows that now belong to different modules. The existing comment about keeping the mapping and modules paired covers one instance only, not two instances against one table.

I will add a static field recording which instance last rebuilt the table, set at the point where the mapping is cleared. UpdateModuleStatus then returns early for any other instance. The check goes after the InvokeRequired marshal, so it runs on the UI thread. An alternative is making the mapping static too, but each instance fills its mapping from its own modules, so sharing it would probably just move the mismatch. A test should build the table from two instances and confirm that only the later one changes rows, while the earlier one's call leaves the table alone.